The native hashing import in the plugin SDK declares its buffer lengths as 32-bit integers, but the native function expects pointer-sized lengths. On 64-bit processes the native side can read wrong lengths, so signing is unreliable. Lengths should match the native width on every platform.

The import takes t_cost, m_cost, parallelism, four pointer/length pairs (pwd, salt, hash, encoded), then type and version. Every length is declared as int. The native signature, probably the Argon2 hash entry point, takes these lengths as size_t. On a 64-bit process a 32-bit int in a slot read as 64 bits can leave garbage in the upper half, especially for arguments passed on the stack. The native code would then see huge or wrong lengths, giving wrong hashes or out-of-range reads. I switch only the four length parameters to nint, which is pointer-sized and matches size_t on the usual platforms. The cost, parallelism, type and version arguments stay int because they are 32-bit values natively.

Existing callers passing int lengths still compile, since int widens implicitly to nint. They still need a look for casts or overloads. The new tests and the example sign messages through SignNTimeJsonRpc. A test should check that signing gives stable, expected output in a 64-bit process, ideally against a known reference hash.